In the diagnostic view, asking for screenshots of the topology snapshots gets nothing back, because DisplayAndCaptureScreenshots just returns null. No images are produced for the snapshot tables, so the save-to-folder flow has nothing to write. The method should draw each snapshot table on the canvas in order, treating the last table as the current topology. It should return one bitmap per drawn table, or null when the input is null or any capture fails. Separately, the saved snapshot paths are joined by hand with a backslash, and they should be built reliably whatever the folder string looks like.

Today DisplayAndCaptureScreenshots ignores its input and returns null. The save routine further up iterates lstbmpsSnapshots and saves each entry as Snapshot followed by the index and .Jpeg, so nothing useful can come out of it. The pieces I need are probably already in the class. DisplaySnapshot takes a table and a SnapshotSequence, and the editor canvas can export itself as a JPEG. So I plan to walk the tables and draw each one, passing LAST for the final index and OTHER for the rest. Then I capture the canvas and add a Bitmap to a fresh lstbmpsSnapshots.

The capture goes through Canvas.ExportAsJpeg on planMonEditor_WirelessPlugin. I'm not rendering the control myself, because that export is what the screenshot command already produces. It writes into the temp folder under a per-index name, and I read the file back. I load the file into a MemoryStream via File.ReadAllBytes instead of Image.FromFile, so the temp file isn't held locked and can be overwritten on a later run. Then I copy it into a new Bitmap.

On error handling, a failed export returns null from the helper and the whole method returns null. A null input list yields null, and any exception also yields null. Null entries inside the list are skipped, which means bitmap positions can drift from table indices. Reviewers should know that.

In the save path, I'll switch to Path.Combine so a SelectedPath that already ends in a separator, such as a drive root, doesn't get a doubled backslash.

A test should pin down a few things. The bitmap count should equal the number of non-null tables. The last table should be drawn with LAST and all earlier ones with OTHER. A null list, a failed export, or an exception should each give null. Save paths should be correct for both root and nested folders.